When a record form is saved, the stored JSON holds one object of field values per panel, in the shape {"panels":[{field: value, …}]}. Nothing in it says which panel each object belongs to. Form descriptions can give each Panel a PanelId, but that id never reaches the saved data, so anything reading the JSON has to rely on the order of the panels. The stored data should record each panel's PanelId under a "PanelName" entry. Panels that have no PanelId should be saved as they are today.

FormsControl reads FormDescription by walking Form/Page/Panel. For each panel it builds a list of prompts (Id, Type, Question, SelectionListId). GetFormData then emits one JObject per entry in values. Only the prompt fields are written, and the panel element itself is never looked at for an identifier. I want to read each panel's PanelId with the existing Text helper while parsing. I will keep these in a panelNames list that runs parallel to panels and is reset with it in OnParametersSet. In GetFormData I will put a "PanelName" property first in each panel object. I prefer this to adding a hidden entry in values, because values is filled from user edits and from the loaded form. A synthetic key there could be shown or edited as if it were a field.

Edge cases: if Text returns null because the panel has no PanelId, I skip the property entirely rather than write a null. Older descriptions then produce exactly the same JSON as before. I index panelNames by the position in values, so both lists must have the same length and order. That probably holds if values is built per panel in the same loop, but I should check how values is populated when a saved form has fewer panels than the description. The class summary comment, which describes the JSON shape, needs updating too.

For the tests, the Form helper in OpenRecordTests will give its single panel a PanelId of P1. The expected JSON strings then need "PanelName":"P1" as the first key, before the fields in declared order. That applies both to the new-record case and to the second version of the optional form, where Count stays an empty string. The test that pins the exact string also checks key order.